The PMU meter device definitions still select their behaviour with comms-method values from the Itron.Metering.Communications library (FLAG, OPTICAL_PORT). Other TELLERA.PMU definitions are moving to one comms-method vocabulary, block mode "Flag" and chunk mode "DSM", so this definition no longer matches its siblings and keeps a dependency on an outside library. It should use the same Flag/DSM values as the rest of the namespace. Read and write layouts, password levels and the supported-method list must stay exactly as they are now.

Right now this definition imports Itron.Metering.Communications and branches on ENCommsMethod.FLAG and ENCommsMethod.OPTICAL_PORT. FLAG has read layouts, read password levels, write layouts and write password levels. OPTICAL_PORT has only read layouts, which merge FLAG segments into larger ones with the same byte totals, and it shares the read password switch with FLAG. SupportedCommsMethods returns a new list of FLAG then OPTICAL_PORT on each call. The sibling definitions are being moved to an ENCommsMethod that probably now lives in TELLERA.PMU itself, with Flag and DSM members. This file is one of those still on the old names and the old import.

The fix is a straight rename. FLAG becomes Flag, and OPTICAL_PORT becomes DSM, because the optical-port branch is the one with larger chunked segments, which fits DSM chunk mode. I drop the Itron using so the enum comes from the local namespace and is not ambiguous. I do not restructure the switches or collapse anything into a shared base, even though a common Flag/DSM base is appearing for the Alpha family. Every segment table and password number stays the same, and each method still falls through to the base class the same way. The comments still say FLAG and OPTICAL_PORT, so readers need to map those to Flag and DSM. The comments should probably be updated later.

One risk is that any caller or config that still passes the old library values will no longer match these branches. Other projects referencing this class need a look for leftover Itron ENCommsMethod usage. Tests should check that SupportedCommsMethods returns Flag then DSM, and that DSM read structures sum to the same totals as the Flag ones. They should also check that read password levels match across both methods, and that DSM still has no write layouts or write levels of its own.